The physical device discovery setup throws with error codes named ProvidersNotFound and TargetProviderNotFound. These names no longer match the error enum's vocabulary, which is being renamed across the providers. Both failure cases (no non-virtual providers, and the configured provider missing) should keep reporting distinct, clearly named errors.

This code filters `_discoveryServices` down to the non-virtual entries. If none remain, it throws `DeviceSupervisorProviderException` with `DeviceDiscoveryProviderError.ProvidersNotFound`. If some remain but none has the name given by `PhysicalDeviceDiscoverySection.Default.DiscoveryProviderName`, it throws with `TargetProviderNotFound`. The `DeviceDiscoveryProviderError` members are being renamed to ProvidersAbsent and ProviderNotFound, so both throw sites must use the new names or the code won't compile. A sibling provider file is getting a similar rename of its alarm severity names in the same sweep.

The control flow stays the same: the same two checks, in the same order, with the same exception type. Only the enum member names change. The new names sound alike, so I need to keep them mapped correctly: no providers at all maps to ProvidersAbsent, and the named provider missing maps to ProviderNotFound. I still need to check every other use of the old members, in catch handlers, message lookups and tests, and update each one. A test should check which error each of the two failure paths reports.